A hero's skill cannot yet be enhanced by sacrificing another hero of the same line in the Inn's training room. The player should be able to pick a candidate on the skill enhance tab, confirm, pick a second hero of that line from the hero list and confirm again. Both heroes then meet at the training room's fusion spot and one is consumed. The survivor's skill level rises, the gold cost is paid, and a result popup shows the outcome, with no exception along the way.

The training room's skill enhance tab needs a full path from hero selection to result. That path runs through the tactics scripting, which drives hero movement in the level. It needs an action that places each hero at its side of the level's fusion spot, waits for the other, and walks both to the main point where the fusion happens. I am adding it as a tactics action that reads a Left or Right fusion type from the script and hands off to a processor. That follows the existing Parse/Execute pattern of the other tactics actions instead of scripting the animation inside the UI code. The server side of consuming one hero and raising the other's skill level still needs checking against what the processor calls.

The test should go through the real UI. I start with two Knight1 heroes and 600 gold, then tap the Inn, the training room, the third tab, the candidate icon, confirm, the second hero in the HeroController list, and confirm. It waits up to 20 for the WinPopUpSkillEnhanceResult label "HeroNameLabel: Lv.1 Squire", since the walk to the fusion spot takes time.

The test then pins down the rest of the outcome. The popup labels must include "0: Lv.1" and "0: 2". Exactly one hero must remain, with HeroSkill.SkillLevel 2, and gold must be 100, so the cost is 500. TimeScale must still be 1, since a change there would signal that an exception occurred during the sequence.